The world has too few cities. Region 1 has only two source nodes (101, 102), and the world total is 12. The map needs more cities per region, so the region data records must read the extra city columns from the region CSV. Otherwise those cities never load.

This record class reads per-region block columns from the CSV through csvReader.GetByte. It only covers B4001-B4004 plus the link columns B4051 and B5051. The other region records have the same pattern, with four city columns each. The map is being expanded, so the CSV will carry more city columns for this region. I need properties for B4005, B4006 and B4007, and I need Read to fill them. A loop or a collection would be more general, but every record here uses explicit named byte properties. Keeping to that keeps each class consistent with its neighbours and with whatever code reads these properties by name.

The sibling records need matching growth. Regions 1, 2 and 4 gain three columns each, region 5 gains five, region 3 gains six and region 6 gains one. Those counts take the world to 33 cities and 51 blocks. The CSV files themselves probably need the new columns too, and they still need a check. The tests should pin down the totals of 33 cities and 51 blocks. They should also check that region 1's source node keys are 101 to 105 and that the info panel shows "5" and "33".